Two problems need fixing. When a table conversion fails, the error is only logged. Startup then carries on, and it still asks for a restart if any table was counted, so a failed conversion looks like a successful one. Such failures should stop the process. Separately, a name ending in "Collection" sometimes fails to resolve to a collection of the matching "…Interface" domain even when that interface exists.

The conversion block counts converted tables in cnt. Per the existing comment, cnt goes up before the work on each table starts. The outer catch calls VallaraLog.Exception and falls through, so the restart exception after it still fires whenever cnt > 0. A half-converted schema is reported the same way as a finished one. I add a rethrow after the logging. The error is still recorded, the original exception now reaches the caller, and the restart exception is raised only on a normal finish. The comment above the block has to say this. I keep the logging and do not replace the exception with the restart one, because the real cause matters more. Callers that relied on the swallow probably need a look.

In the name lookup, the "…Collection" fallback passes processedWorlds into _lookupDomain for the interface name. That list probably marks worlds already searched for the collection name itself. The interface search then skips them and misses interfaces defined there. A fresh empty list makes the interface search independent of that state. Worlds that reference each other should still be checked so this does not loop. Tests should check that a collection resolves when its interface sits in an already-visited world, and that a forced conversion failure propagates instead of requesting a restart.